The table models for Model_990001 declare their index kinds through a ModelIndex enum, but IndexType needs the plain numeric index type codes. Every table in the set should state its clustered and nonclustered indexes that way, so the models build and compare correctly against a database.

Right now each table, including GVA142, sets IndexType on its ModelIndex entries to ModelIndex.IndexTypeEnum.Clustered for the primary key and ModelIndex.IndexTypeEnum.NonClustered for the IX_ indexes. IndexType is probably an integer that carries SQL Server's index type code, where 1 means clustered and 2 means nonclustered, and the enum reference no longer fits it. I could bring back an enum or add a cast in every file. Writing the literal codes is simpler and matches how the other tables in this set are being written, so the whole set stays uniform. The one real risk is swapping the values. PK_GVA142 on ID_GVA142 has to get 1, and IX_0 on COD_IMPUES and CLA_IMP_CL has to get 2. The names, uniqueness flags, primary key flags and column lists stay exactly as they are.

The remaining table files need the same edit. Whatever generates these models probably needs a look too, so that it emits numbers rather than the enum. A test should load the model and check that PK_GVA142 reports IndexType 1 and IX_0 reports 2, with its columns in the order COD_IMPUES then CLA_IMP_CL and IsUnique still set. It should also check that comparing the model against a matching database reports no index differences.